Pinch-to-zoom on the orbit camera is unreliable: when a two-finger gesture begins, the zoom can fail to react, because nothing measures a starting distance for it to compare against. Zoom should follow finger movement from the first frame of a pinch, measured from where the two fingers were when the gesture began.

Today _lastDistance is reset to 0 whenever the touch count is not two. In both zoom branches, scaleDeltaDist is forced to 0 while _lastDistance is still 0, so no zoom happens until something else writes a real baseline. Where and when that write happens inside the branches still needs a look. If it depends on a non-zero delta or on a particular touch phase, the baseline can stay at 0 and the pinch stalls. Even at best, the first pinch frame is thrown away.

I'd rather seed the baseline in one place, right after the touch count check. When there are exactly two touches and _lastDistance is 0, I set it to the current distance between them. The two branches can then drop their zero guards and always compute wastedDist minus _lastDistance. On the frame the second finger lands, that delta is 0, so there is no jump. The next movement then zooms normally. One edge case: fingers landing on the same spot give a distance of 0, so the baseline is simply seeded again next frame, which is harmless. A test should pin two touches, then move them apart and together, and expect zoom in and out on the first movement frames but no zoom on the landing frame. Going from two touches to any other count should still reset the baseline.